When an eBay API call fails because the IAF token has expired, which can happen when several users share the refresh token or switch between dev, test and prod, the client should refresh the access token once and retry the call. Today this recovery does not behave as the code's own comments describe. The guard and the flag it sets are inverted, so the refresh does not work as a single retry before the error is reported. The wanted behaviour is exactly one refresh and retry per call on an expired-token error, without using up a normal attempt. On a second expired-token error, the message should be reported as it is for other failures.

In each of these catch blocks, a refresh happens only when isTokenRefreshed is already true and the exception message matches ExpiredIAFToken (compared after lowering both sides). The block then sets the flag to false. This is the reverse of the comment above it, which says that setting isTokenRefreshed to "true" means the refresh can happen only once before the exception is rethrown. The flag is probably initialised to false. In that case the refresh path can never run, and an expired token falls straight through to apiErrorStr = ex.Message. I still need to check the declaration in each method. If any of them starts at true, the corrected logic would never refresh there either.

The fix is to negate the guard and set the flag to true inside the branch. An expired-token error then triggers RefreshAccessToken(true) once, the numberOfTries-- undo stops that retry from counting against the attempt limit, and continue re-runs the call. A second expired-token error skips the branch and is recorded like any other error. I prefer this over just flipping the initial value. It keeps the flag's name and the comment honest, since "refreshed" then means a refresh has happened. The same inverted pattern appears in the sibling managers, under hasRetriedForExpiredIAFToken, hasTryRefreshToken and IsMaybeIAFExiredTokenprocessed, and all of them need the same correction to stay consistent.

One edge case is the undo of the attempt counter. Because the flag now latches after one refresh, the decrement cannot repeat, so the loop stays bounded. A test should stub the underlying call to throw the expired-token message. It should then assert three things: RefreshAccessToken is invoked exactly once, the call is retried and can succeed, and a second expired-token failure surfaces as the error without another refresh. It should also check that the match ignores case, and that other exception messages never trigger a refresh.